The login form tests call the web service without a UI synchronization context on the test thread. EPLAN's host UI thread does have one. The tests should run the login, its continuations and remote actions as they run on the host's UI thread, so they exercise realistic behaviour.

Today the add-in tests handle the synchronization context by hand. The update test saves SynchronizationContext.Current, installs a QueueSynchronizationContext, turns off WindowsFormsSynchronizationContext.AutoInstall so that WinForms cannot slip in a context from another test's thread, pumps RunPending in its wait loop, and restores everything afterwards. The login tests do none of this. Their web service calls and continuations therefore run with whatever context the thread happens to have, which is not how they run under the host. That probably makes the tests pass or fail depending on which tests ran before them.

I am moving that setup into one helper in the Eplan.EplApi.StandIn namespace, UiSynchronizationContext.Install(). I call it before TestInstall.Start() in both LoginSuccessStoresCredentialsAndClosesDialog and LoginFailureOrEmptyFieldKeepsDialogOpen, and in LoadAddin as well, so the update test can drop its try/finally. I still need to check how the helper pumps queued work and how it restores the previous context, because the update test's loop no longer calls RunPending itself. The tests should pin down that the credentials are stored and the dialog closes on success, and that the dialog stays open on failure or an empty field, all with the calls running on the test thread.